At checkout on the order-taking screen, the selected payment method is always charged the order's full total due. This happens even when part of the bill is already settled, for example by the plan's own tenders or an earlier partial payment. The result is an overcharge and a wrong tendered amount on the receipt. The selected method should only cover what is still owed.

The checkout callback builds the tendered set by calling PosCheckoutTenders.Tendered with _ui.SelectedMethod and p.TotalDueMinor. It then merges that with plan.Tenders through PosCheckoutTenders.Add. When the plan already carries tenders, the selected method still takes the whole total on top of them, so the combined tender exceeds what is owed. FolioReceiptOutcome.Ready is also given p.TotalDueMinor as its amount, which reports the full total instead of the part the selected method actually covers.

I'll switch both places to p.BalanceMinor, so the tender and the reported amount match. I'm keeping PosCheckout.MethodOf(plusCash) as it is. I probably need to check how BalanceMinor is computed, and whether it already excludes plan.Tenders, so nothing is subtracted twice. I also need to decide what should happen when the balance is zero. A test should cover a plan that has an existing tender. It should confirm that the merged tenders add up to the total due and that the Ready amount equals the remaining balance.